The private helper that checks paper levels before entering the publish page is named with a misspelling ("Vailade" instead of "Validate"). That makes it hard to find by search and confusing to read. It should carry a correctly spelled name, and its behaviour should stay exactly as it is.

In this view class, a private method called VailadePaperInfo(string title) loops over PaperLevelList on SelectQuestionNumberStatisticsVm to check the paper before the publish page opens. It is called in two places. One is when the list has more than one level. The other is when the list has exactly one level and IsLoadAdd on that level is false. The only problem is the misspelled name. The logic is fine.

I am renaming the method to ValidatePaperInfo and updating both call sites so they match. The method is private, so nothing outside this class can call it, and no other file needs to change. A quick search of the project for the old spelling is still worth doing to confirm that. A deprecated alias makes no sense for a private method, so a plain rename is enough. Since behaviour does not change, no new test is needed. It is enough that the class compiles and that both guarded branches still return early when validation fails.